The active skills page offers no way to switch the hero to the other branch of its profession, and it never shows which branch is current. Players should be able to open the branch switch from the skills page. The server should refuse a branch the profession does not have. After a switch, the page should show the new branch and its learnt skills, and should not offer that same branch again.

Today DlgSkillActive wires up the unlock, one-key unlock and one-key upgrade buttons, and UpdateShow only refreshes SkillView and the detail. There is no button that reaches the branch switch dialog and no tab that shows the branch name. When the server sends branch data, the skill rune handler passes it to runeMan, but the open page is not redrawn. So even after a successful switch the page would keep the old branch's skills. I add a SwitchProfBtn that opens DlgSwitchProf, and a BranchTab that is initialised from GetBranch() in UpdateShow. That happens only when the host player exists, since UpdateShow can run before the player is there. In the branch data handler I call UpdateShow on DlgSkillActive if it is showing. I prefer this to having the switch dialog refresh the page itself, because the page should follow what the server confirms, not what the player clicked.

The server side and DlgSwitchProf probably need a look too. The server must ignore a branch number the profession does not have, and the dialog's right-hand choice has to be disabled for the branch already held. A test should do several things: send a switch to branch 3 directly and check that role.Branch stays 0; switch through the dialog to Guardian and check that both the server role and the host player read 2; check that the tab reads "Warrior: Guardian" with the learnt level shown; and check that reopening the dialog shows the choose-right button disabled.